In My Music, tapping a song that has already been downloaded still opens the "Purchasing ..." web view as if the file were missing. Only songs whose exported file is absent from the music library should open the purchase page. A song that is already saved should do nothing.

Today the tap handler looks up a file in KnownFolders.MusicLibrary named by ApiUtility.getSaveExportFormat(tappedsong.Title, tappedsong.Album) with ".mp3" appended. Any exception from GetFileAsync lands in the bare catch, which navigates to the purchase web view with the song's DownloadUrl and Id. So if the lookup name never matches a real file, every tap looks like a missing file. The likely cause is that getSaveExportFormat already returns the full saved name including its extension, which makes the extra ".mp3" produce a doubled extension. I still need to confirm that in ApiUtility and at the place where exports are written.

I will pass the name exactly as getSaveExportFormat returns it. One helper then defines the file name for both writing and lookup, and I avoid patching the extension at the call site. If the helper turns out not to include an extension, this reasoning fails, so checking it is essential. The catch still swallows every exception, not only a missing file. I leave that alone but note it. While here, I will drop the unused `using Facebook;`, after checking nothing in the file needs it.

A test should cover both cases. With a file saved under the export name, a tap must not navigate. With no such file, a tap must open the web view with Tag "Download" and the song's URL and Id.